In the WorkflowDataContract data contracts, the attribute-lookup methods return a ListAttribute whose item type name starts with "WorkflowMsg." (for example "WorkflowMsg.PendingAuthorization" and "WorkflowMsg.Configuration"). The comments say the ListAttribute on the matching properties names the WorkflowDataContract type. Code reading attributes through these methods therefore gets a different list type than code using reflection. The two paths should return the same name.

In this file, the switch for XmlManagedMsg.AttributeEnum.LIST returns ListAttribute("WorkflowMsg.PendingAuthorization") for the authorizations member and ListAttribute("WorkflowMsg.Configuration") for the configuration member. The comments beside them admit that these strings differ from the ListAttribute on the properties. So a serializer or tool asking the method gets a WorkflowMsg-prefixed name, while reflection gets one in WorkflowDataContract. The types actually live in the WorkflowDataContract namespace, so the "WorkflowMsg." prefix is the wrong one.

I will change the returned strings to "WorkflowDataContract.PendingAuthorization" and "WorkflowDataContract.Configuration" and delete the comments, since the mismatch they describe no longer exists. I won't touch the property attributes, because they already hold the correct name. The same pattern appears in sibling contract files (ActivitySet, UtilityPackage, WorkflowUtility, SetActivityRequest and others), and they need the same fix so no lookup still hands out a WorkflowMsg name. Anything that relied on the old string, such as a test fixture or a type-resolution table, probably needs a look. A test should check, for each list member, that the string from the lookup method equals the string from the property's ListAttribute read by reflection.